In the docket view model a few spots carry noise that the compiler and IDE flag. There is an explicit cast when copying the docket's weight into the view model, an explicit cast to double when working out the quantity step from the run's docket decimals, and a local variable in the delete check that is assigned and then immediately returned. I want this cleaned up so the class reads clearly and stops raising these hints. Behaviour must not change at all.

When the view model loads, it copies Docket.Kg into _kg through an explicit (double?) cast. QtyStep casts RunVm.Run.DocketDecimals ?? 0 to double before passing it to Math.Pow. The delete property builds a canDelete boolean and then returns it. The Kg cast is probably redundant because Docket.Kg is probably already double? or something that converts to it implicitly. I should check its declared type before dropping the cast, since a decimal would no longer compile without it. DocketDecimals ?? 0 is probably an int, which converts implicitly to double for Math.Pow, so that cast adds nothing either.

I am keeping the edit purely mechanical. I will return the delete condition directly rather than reshaping it. Its three parts and the comment above it stay unchanged: not read-only, then the RequiresDocket check or a count above StatusRegion?.MinDocketCount, then membership in DocketVmStore.Vms. The lifted comparison with a null minimum still yields false. I will not touch the logic, because the comment documents exactly that behaviour. No other file needs to change. A test, if one exists, should confirm that QtyStep is still 1 when DocketDecimals is null and 0.01 when it is 2. It should also confirm that _kg keeps a null weight as null, and that deletion stays blocked when the product requires dockets and the minimum docket count is null.